The count-progress request fails as a whole with "盘点单[...]不存在" whenever one of its groups belongs to a count bill that has no task in the current warehouse. Such a group should be skipped so the other groups still come back.

The per-group body, probably a lambda run for each group, looks up `countDataDict` by `data.BillNo`. If the lookup finds nothing, it throws a `ValidationException` with "盘点单[{0}]不存在". The existing comment already explains the cause. The dictionary only holds bills reached through tasks in this warehouse, so a real bill with no task here has no entry. One such group aborts the whole request, even though the bill exists and the other groups are fine.

I could widen how the dictionary is built or filter the groups before the loop. The smallest fix that matches the comment's intent is to `return` from the body when `countData` is null, which skips just that group. I also need to rewrite the comment to say the group is skipped.

One edge case: `res.NoCountQty` is set before the lookup. I should check whether `res` is already part of the output at that point, because a skipped group could leave a partly filled entry. A test should send two groups, one whose bill has no task in this warehouse. It should assert that no exception is raised and that the other group is processed normally.